The personalised item screen can crash when the user leaves it before the delayed shopping bag popover is shown, because the fragment is no longer attached to its activity. The listener state also carries over when the view is recreated. Leaving the screen early should never crash, and a recreated view should start clean.

After the web view finishes, the code waits with Task.Delay(1000) so the popover appears after processing. It then casts this.Activity to Android.App.Activity and calls RunOnUiThread. If the user navigates away during that second, the fragment can be detached and Activity is null, which throws. The fix is to read this.Activity once into a local, skip the popover when it is null, and use the same local for RunOnUiThread. Reading the property twice could still race, and a try/catch would only hide the real cause. Skipping the popover on a detached fragment is fine, since no one would see it.

The view-creation path builds a new web view and web view client each time, but addedListener keeps its old value on the fragment instance. On a back-stack return, the code probably thinks the listener is already attached to the new view. So I reset addedListener to false when the view is created. A test should cover finishing the web view load and then detaching within the delay, and expect no crash. It should also recreate the view and check that the listener is attached again.